The traffic tests are compiled out behind a TRAFFIC_BUILT guard. They waited on the vehicle and people classes, and those now exist, so the traffic AI, lights, lane reservations and following are not checked at all. The tests should be turned on and made to pass against the real city scene. That scene now spawns real traffic vehicles (motorbikes among them) and police cars, and it picks spawns at random. The tests have to be deterministic and test only what they name: lights, lane following, waiting at red, and keeping distance.

Today the whole TrafficTests class sits inside `#if TRAFFIC_BUILT`, and the comment says to drop the guard once GroundVehicle, GtaStyleCarController, RaceController and the people classes are built. The scene setup for the traffic carried the same guard, and it now builds the game prefabs of the traffic vehicles. So the guard can go on both sides. Without it, though, the tests run against a city that behaves differently from the stub world they were written for.

The city now fills traffic from VehiclesMiscStaticData's default population, and that includes motorbikes. A motorbike's controller rides it by itself, so a test that moves a car by hand in Drive, or that expects a front car to stand still, would see the bike wander. FMPoliceTraffic also puts police cars on the lanes, and the spawner's picks depend on Random. In City I therefore call VehiclesMiscStaticData.Prefabs(), clear UsedInDefaultTraffic on every motorcycle entry and remember the old flags. I seed Random with 1, load scene 2 and set SpawnStop on the FMPoliceTraffic. The spawner takes its vehicle list in Start, so after one frame I can put the bike flags back and then play one more frame. Restoring them matters because the flags are shared static data that other tests, such as PeopleTests, rely on. Clearing the flags is simpler than filtering the spawned vehicles afterwards. I also hold the body still in Drive with RigidbodyConstraints.FreezeAll, and freeze the front car in the distance test, so that nothing but the test moves a vehicle even if a bike slips through.

The lights test put the hero at the origin. With real cars spawning there, they reserve points and connectors and spoil the checks on reservationID and connectorReservedByTrafficLight. I move the hero to (500, 0, 500) so that no car comes near the junction.

CarFollowsItsLaneAndWaitsForGreen did two things. Its waiting part used a bare `Frames(30 * 12)` while the car sat idle, and the timing relied on when the car happened to spawn. I split it. CarFollowsItsLane keeps the first half, and the pick-the-rear-car-and-despawn-the-rest logic moves into a RearCar helper. CarWaitsAtRedAndGoesOnGreen starts the hero far away and brings him to (-60, 0, 0) around frame 285. That way the car comes with the spawner's second round at about 10 s, when east turns yellow. The car is then driven for 30 * 15 frames through the red, which lasts from 13 to 26 s, and must stay on lane 0, off the connector, west of x = -10 and with no gas. Another 30 * 8 frames of driving through the green must bring it into lane 1. I still need to confirm the spawner's round length against those frame counts.

The edge cases are a rear car that turns out to be a police car or a bike, which SpawnStop plus the flags should rule out, and points left behind that must be freed. CarFollowsItsLane keeps its check on that through Lane(0).points[start].reservationID.

The tests should pin down light cycling with the connectors held, points reserved and freed along a lane, a stop short of the junction on red and crossing into lane 1 on green, and a rear car keeping between carDepth and 20 m behind a standing front car.